The multi-channel trigger page of the log settings does not work yet. When it opens, the channel grid is empty: it should list every analog channel with its number, whether it takes part in the trigger, its trigger type shown by name, its threshold and its hysteresis. The And/Or choice for combining channels is neither loaded from the configuration nor saved back. When the configuration is read-only, nothing on the page should be editable. Choosing a different logic should mark the configuration as changed. Re-selecting the current logic should not.

The panel already has its grid columns, the And/Or radio buttons and the single-click checkbox workaround on mctGridView. Nothing fills the grid on load, though, and nothing connects the radios to the configuration, so the page shows nothing and edits go nowhere. The adapter side probably exists already: MCTAdapter.MCTTypes() and MCTAdapter.MCTChannels(_cfg), one adapter per analog channel. I still need to check that their property names are Chan, Enabled, MctType, Threshold and Hysteresis, and that the type list exposes Name and Code.

On Load I bind the grid through BindingSources. The type column is a combo backed by the type list, showing Name and storing Code, so the user sees names while MctType holds the code. When _readOnly is set, I lock the On, type, threshold and hysteresis columns and disable both radios. Chan is never editable anyway.

The And/Or value has no named field in this file. In the trigger settings it is the word at +8, reached through the trigger holder at +384 of the configuration via GetDaqTriggerConfig. The digital trigger keeps its edge there and the pattern trigger its match sense, so treating the word as a sensitivity with 0 for And and 1 for Or seems right, but I want to confirm it against the device documentation. I wrap the address in a small MctLogic pointer property instead of repeating the arithmetic. The DAQAdapter constructor in the other file uses the same +384 holder. On load I check whichever radio matches the stored value.

orRadio gets no handler of its own. Checking it unchecks andRadio, so andRadio_CheckedChanged fires for both choices and stores 0 or 1. The handler runs while the radio is set during Load, which is harmless because the value written equals the stored one. It calls SetDirty only when the value actually differs, matching the pattern-bit setters. Tests should check that loading a stored 1 selects Or without dirtying the configuration, that switching to And writes 0 and dirties it, that a read-only configuration locks the columns and radios, and that the type column shows names while storing codes.